Collision separation between bodies is broken. When two robots or two characters overlap, only one of them moves, and it moves twice in the same direction. When the player runs into an enemy, the player is pushed the same way as the enemy, so it gets dragged along with it instead of being shoved back. Separation can also pick the wrong axis and make a large jump sideways. Separately, when an enemy finishes dying, the enemy after it misses that frame's update. Overlaps should resolve symmetrically along the shallower axis, and every enemy should update every frame.

In the robot-versus-robot pass, the code computes PosOffset from seperatePlayer(R1BB, R2BB) and then calls EnemyRobots[R].setPosition(PosOffset / 2f) twice. The character pass does the same with EnemyCharacters[C1].setTranslate. This is clearly a copy slip. The intent is for each body to take half the offset in opposite directions, so the second call should move the other index (R2 or C2) by PosOffset / -2f. The two player passes have the same sign problem. The enemy box is the first argument and the enemy moves by +PosOffset/2, but Player.SetTraslate also gets +PosOffset/2, so the player drifts with the enemy. Negating the player's share makes the player step back from whatever it touched.

Inside seperatePlayer, the code keeps only one axis of the offset by comparing seperateBoxOffset.Z > seperateBoxOffset.X. These components are signed, so a large negative push can beat a small positive one. The right rule is to zero the axis with the larger magnitude. That keeps the minimal push, which is the usual way to separate two AABBs. I only need to compare Math.Abs of each component. A tie still zeroes X, which is harmless.

The update loops remove an entry during iteration. When EnemyRobots[i].Update returns true, removeRobot(i) drops the robot, and the one after it moves into slot i. The loop then advances, so that robot is skipped for the frame. I'll decrement i (and j in the character loop) after removal, so the robot or character that moves into slot i or j is updated next, and extend the comment to say so. Iterating backwards would also work, but it changes the update order of every enemy, and the decrement is the smaller change. I'm assuming removeRobot and removeCharacter shift later items down and lower the count the loop checks. I should confirm that in those helpers.

For tests, the scripted playthroughs need to pin down direction. After a collision with an enemy approaching from the east, the player's X must not increase. Overlapping enemies of one kind should end up apart along the shorter overlap. Changing movement slightly shifts positions, so the existing level scripts' stick counts and waits will probably need retuning.